When a long program is built in the program panel, the panel auto-scrolls down to follow the new blocks. Once it reaches the bottom it never stops trying, so the player can't scroll back up. A drag that brushes past another collider can also lose its snap. The scrolling should stop at the end, and snapping should hold.

The slide-down coroutine in dragHandler keeps lowering scrollTargetPanel.verticalNormalizedPosition by slideMiktar, waiting 0.01 s between steps, until lastObject's y goes above altsinir. If the content can't move far enough to satisfy that condition, the loop never ends. It keeps pushing the panel down and fights any scroll the player makes. I'll also end the loop once verticalNormalizedPosition is no longer above 0. That is the panel's bottom, so stopping there is the natural bound, and I don't need a timeout or a step count. The characterMovement up-slide gets the matching fix at 1.

OnTriggerExit2D clears snapped on any collider exit. So leaving some unrelated collider cancels a valid pending snap. I'll clear snapped only when the collider being exited is willSnapObject.

A test should pin this down. Drop enough walk blocks that the panel reaches 0, then set it to 1, and check that it stays at 1 with no errors.